Deleting documents from the file menu works through two separate confirmation dialogs. The batch path asks once for all selected documents. The single-document path uses its own dialog, which is built from the file name and exposes its choice under a different property name. That leaves two dialogs to keep in step, each with different wording and a different API. Deleting one document should ask the same question, in the same dialog, as deleting several, so that every deletion goes through one consistent confirmation.

There are two callers today. The batch delete opens DeleteDocumentsConfirmationXtraForm with the selected count and reads its DeleteMode. It then calls DeleteSelectedDocument for each selected document, passing whether the mode is DeleteDocumentMode.DeleteDocument, and reloads the list once after the loop. The single path runs only when the incoming mode is DeleteDocumentMode.Cancel. It opens DeleteDocumentConfirmationXtraForm with the file name, returns early unless the result is OK, and otherwise takes the form's Mode. I'll point the single path at the batch dialog with a count of 1 and read the mode from one property on both sides.

I'm naming that property DeletionMode. The old DeleteMode and Mode names differ for the same value, and one name for the unified dialog removes the mismatch. The batch comment that names the property needs the same rename. The dialog class itself still has to be changed to expose DeletionMode. The old single-document form and any other code that uses it still need a look before the form can be dropped.

The Cancel path must still do nothing when the dialog isn't accepted with OK. With a count of 1, the batch dialog's wording should read sensibly for a single file. I also need to check the Polenter.Cytenia.Common using, since it is probably unused afterwards. Tests should cover a few points: a single delete with OK and DeleteDocument removes the file, a non-OK close leaves the list unchanged, and the batch path applies one choice to every selected document.